When a badge reward pushes the player past the level-up threshold in the lobby experience bar, nothing animates and the level never rises. The threshold also looks one level too high. The bar should fill, trigger the level-up, and then continue with the leftover XP.

In the reward handling, the threshold is computed as PlayerUtils.LevelToXp(m_level + 1). It is then compared against m_currentXp plus the badge's value, and xpDiff is the overflow. It looks like LevelToXp(level) already returns the XP needed to leave the given level, so adding one makes the target a level too far. I'll pass m_level directly. That this matches LevelToXp's contract is an inference, so I'll confirm it against its definition. The other problem is that the branch only handles the case where the bar is only partly filled: it tweens to newVal / lvlUpXp and adds val to m_currentXp. When the reward crosses the threshold, no else branch exists, so nothing happens.

I'll add the overflow case. It stores xpDiff in m_diff and tweens _MaxValue to 1 with the same delay, audio start and linear ease. On completion it calls the existing LevelUp, which presumably resets the bar and applies m_diff. I'll check LevelUp rather than assume it. A test should cover three cases: a reward landing exactly on the threshold, one just below it, and one that overflows. The overflow case should confirm that the leftover equals newVal minus lvlUpXp.